When a Daruma turns to a new direction with animation on, it spins the same way for every turn. A turn that is shorter going left, such as 0 to 5, goes the long way round. Each animated turn should take the shorter way.

In animation mode the choice between itsPhase 3 and itsPhase 4 depends on (theDirection - itsDirection + 9) % 6 - 3. With directions 0 to 5, the raw difference runs from -5 to 5, so this expression always lands in -3 to 2, which is the signed short-way step count. The current test only checks that the value is non-zero. Every real turn therefore goes to phase 3, and phase 4 is reached only in the zero case. So 0 to 5 gives -1 but still spins right across five steps instead of one step left.

The expression already encodes the direction, so I only need to test its sign. A positive value goes to phase 3, and zero or negative goes to phase 4. The zero case still lands in phase 4, as it does today. At -3, the opposite direction, both ways are equally long, and it now goes left. I also update the comment to match. A test should pin down that 0 to 2 gives phase 3, that 0 to 5 gives phase 4, that 0 to 0 gives phase 4, and that a difference of -3 gives phase 4.